The stair construction tests do not exercise the real program. They build their own makeshift host from the DXF export plug-in's test project, start the core and plug-ins themselves, and invoke the stair how-tool's click handler directly. That skips the main window and the category and tool selection a user goes through, and it ties these tests to another plug-in's test helpers. The tests should instead run inside the same shared, real program instance the other UI tests use, and start a stair tool by clicking through the main window the way a user would.

Today the constructor keeps a static `TestHost` taken from the DxfExport test namespace. On first use it points `GlobalConfig.UserDataPath` at a temporary folder, calls `Application.Initialize`, installs the host as `MDIParent`, and collects and initializes plug-ins, copying by hand what the program's start-up does. Every test then re-sets `MDIParent` and opens a document through `Application.DocManager`. `Start` finds the stair category in `s_host.Categories`, takes its single tool and the requested how-tool, and calls that how-tool's `ToolClickHandler` with the active view. The category and tool are never activated the way the window activates them, so anything the window does on those clicks goes untested, and the start-up copy can drift from the real one.

The ZenlaFen test project already has a shared program fixture that runs the actual program, gives access to its main window, opens documents and clicks tools by ID. I plan to put the class in the "Program" collection and take that fixture through the constructor. Then `EnsureWindow` and `NewDocument` replace the static host and the manual start-up, and the DxfExport test using goes away. I considered keeping a private host and only changing `Start`. That would still bypass the real window, though, and would run a second application setup next to the one the other tests share in the same process.

The window keeps no public list of categories, so I read them from its dictionary field `cx` through the fixture's `Field` helper. That name is unclear and I depend on it, so the lookup should stay in a single `Category` property, which both the registration test and `Start` use. The property picks the one `CategoryToolsData` whose `CategoryPlugIn` is a `StairConstruction`, and `Single` fails loudly if there are none or several. `Start` becomes an instance method and clicks the category ID, then the tool ID, then the chosen how-tool ID, in that order, passing each Guid as a string. The order matters because the how-tools probably only respond once their parent tool is active.

`Dispose` still needs a look to confirm it closes the document correctly now that the fixture creates it. Because the window lives across the whole collection, each test must leave no tool active, or the next test's clicks may land in a different state. The registration test should keep checking the tool name and the three how-tool names through the new property. The drawing tests should show that clicking through the window starts the stair tool and produces the same stairs as calling the handler did.